The BTRFS file-reading code is hard to follow because several local variables have meaningless names. There is `cluster_count_` for the inline extent's cluster count, `s` for the size of a hole, and `available2`, `offset1` and `buffer2` in the extent read routine. A similar problem sits in a chunk-mapping reader, where a tuple with fields `it` and `end` actually holds a start and a length. Please rename these so each name says what the value means. Reading, mapping and hole-filling must behave exactly as they do now. This is about readability for whoever has to debug the read path next.

Right now the extent-mapping loop handles inline extents by advancing `logical` by `RamBytes`. It then computes a cluster count by rounding `RamBytes / cluster_size` up, flushes any pending `current_extent`, maps `vcn` to the cluster that holds the inline data inside the leaf, and advances `vcn`. The only problem is the name of that count, `cluster_count_`. The trailing underscore was probably there to avoid a clash with another cluster count nearby, but it gives no hint that this one is for the inline case, so `inline_cluster_count` is clearer. In the read loop, when `LookupFileExtent` fails, the code zero-fills up to the next found extent or the requested count and moves `dst_cursor` forward. The variable `s` there is a hole size, so I call it `hole_size`.

The extent read helper is the worst of the three. `available2` is the number of bytes this extent can supply, capped by the request: the smaller of the extent's end and the request's end, minus `fileOffset`. I rename it `extentAvailable`. `offset1` is the disk bytenr where the wanted data begins, so it becomes `dataBytenr`. `buffer2` is the part of `dst` not yet filled, so it becomes `dstRest`. The prealloc and `DiskBytenr == 0` branch that zero-fills and returns early stays as it is. So do the loop over `__FS.ExtentTree.ReadData` and the final `total > 0 ? total : null`. I could restructure these routines, for example by pulling the hole handling into a helper, but renaming on its own keeps the risk at zero. Any behaviour fix should be a separate, reviewable change.

In the chunk-mapping `ReadData`, the tuple is filled from `startPos * 8` and `byteCount * 8`. Its field names `it` and `end` mislead twice over. `it` is also the lambda parameter right next to it in `Select`, and `end` is really a length, since the code adds it to the start. Naming the fields `start` and `length` makes `range.start + range.length` read correctly. Both fields are declared `ulong`, so nothing about the types changes. The `(0UL, 0UL)` sentinel filter is untouched.

All of these are locals or tuple field names, so no callers need updating. After the rename I should check that the old names no longer appear anywhere in these methods. Tests do not need to assert anything new. The existing read tests should still pass unchanged: inline files, files with holes, prealloc extents, and reads that cross extent boundaries. Identical output bytes and mapping results are what confirm the change is behaviour-neutral.